Three sales reports give wrong or incomplete figures. The seller commission report lists collections times the seller's percentage. The business pays commission per product unit, so it needs each seller's period sales per product: units and amounts sold cash, on credit and free, with credit notes subtracted and the product's per-unit commission. The sales-by-payment-method summary counts only receivables collections and misses point-of-sale payments. The account statements print raw payment terms, and letters of exchange show no term at all, so they cannot group documents under cash, credit and promotion.

Today `EstadoCuenta` returns `a.forma_pago` as stored. The statements print a sale kind, and expect CONTADO, CREDITO or PROMOCION. Every credit term has its own text beginning with CREDITO, and a letter of exchange has no payment form, so its column comes back null. I want the query itself to fold these. Any null value, or any value `LIKE 'CREDITO%'`, becomes 'CREDITO', and everything else passes through. I will keep that expression as a single SQL fragment in the class and keep the column alias `forma_pago`, so the statement layouts that bind to it need no change. The join with `movimiento_documento` and the ordering stay as they are.

`ComisionesPorVendedorPorFechas` answers the wrong question. It walks `movimiento_documento` collections dated in the period and multiplies each by `vendedor.porc_comision`. Commission here is paid per product unit from `producto.comision`, and it is earned on what was sold, not on what was collected. So I will rebuild it over `cabecera_documento` joined to `detalle_documento`, filtered by `fecha_documento` and seller, and grouped by product with its unit of measure. I could have patched the old query to use the product rate, but it would still be collection-driven and per document, so a rewrite is cleaner.

The sale kind comes from `forma_pago.nro_dias`. Zero, or no payment form at all through COALESCE, counts as cash. A positive value counts as credit. In both cases only lines with a non-zero `importe_total` are included. A line priced at zero is promotion, and so is `cantidad_regalo` on any line. To bring in only sales documents I will join an inline view over `documento` with `flag_venta = 'S'`, which yields a sign of -1 for `flag_notacredito = 'S'`, so credit notes subtract both units and amounts. Annulled headers (`codigo_estado <> '05'`) stay out. Promotion has no revenue, so `importe_promocion` is a constant zero, cast so the column type stays numeric. The commission amount itself is probably computed by the report from units times `comision`, and that screen's bindings need a look because every column name changes. One edge case: a credit line with no `forma_pago` row would count as cash under the COALESCE. I accept that, even though a missing term reads as credit in the statements.

`VentasFormasPago` only reads `movimiento_documento`, so cash-register sales, whose payments live in `movimiento_caja_venta`, never appear. I will wrap both sources in a UNION ALL subquery that projects payment method, currency, amount and date. For receivables I keep the header currency and the per-movement state filter. For register payments I take the row's own `codigo_moneda` and `importe_total`, and I exclude them through the header state, because I'm not relying on a state column of their own. The date filter and the grouping then move to the outer query. I still need to check whether a point-of-sale sale also writes a `movimiento_documento` row. If it does, this will double count it.

The other files in this set switch seller lookups from `persona` to the `vendedor` table, keyed by `codigo_vendedor`. That matches my filter on `c.idvendedor = @v`, which I also read as a seller code.

Tests should cover these points. A credit-term document and a null-form document both report CREDITO in the statement. An invoice, a credit note and a zero-priced line for the same product net to the right cash, credit and promotion units. A gift quantity counts in the promotion and total units but not in any amount. An annulled document is ignored. The payment summary adds register payments to collections, per currency.